A few places in the JTL Wawi import still upcast items to ArtikelBase just to read or write Shops and Preis. The casts add noise and make the zero-price fallback for configurator variants hard to read. Please remove them without changing behaviour.

Right now the update loop assigns the result of TArtikelShop.GetShopsByArtikel through ((ArtikelBase)item).Shops. The variant-price fallback also reads and writes Preis through ((ArtikelBase)item) and ((ArtikelBase)item.Parent). The fallback copies the parent's price only when the variant's Preis equals zero and the parent's Preis is greater than zero. Item and Parent are probably ArtikelBase or a subtype of it, so the casts only make the lines harder to read. I'll use item.Shops, item.Preis and item.Parent.Preis directly.

The one real risk is that a derived type hides Shops or Preis with its own member, for example through `new`. In that case the cast picks the ArtikelBase member and dropping it would switch which one is used. Before I change anything I need to check the item and Parent types for such shadowing. The comparisons stay exactly as they are: a zero variant price takes the parent's positive price, and a negative parent price is not copied. A test should cover both cases, plus one checking that Shops is still set after UpdateArtikel.